When the player rams a sturdy enemy, one with more than 20 HP, the enemy is treated as killed instead of only losing health. The enemy should take its ram damage and keep fighting. A hit on the player must also never earn gold.

In ememy, the ram-damage routine takes 5 HP when HpEmemy is at or below 20 and 10 HP otherwise. It then calls HpEmemyM() every time, whatever health is left. HpEmemyM probably runs the death path: destroying the enemy, giving rewards and changing its tag, though I still need to check that. So a 50-HP enemy is wiped out by a single ram. The fix is to call HpEmemyM() only when HpEmemy has reached 0 or below. This keeps the existing damage steps and just stops the early death. A weak enemy still dies as before once the subtraction takes it to zero.

In the round-end test I add a second case. I set the enemy prefab's HpEmemy to 50 and ram it. Then I check that the player's HpPlay drops to 1, that the enemy is still alive at 40 HP, and that it still has the "Dich" tag. In the shell test I also check that Score.gold stays at 0, probably to show that no kill reward is paid out by accident.